The launcher's startup code hard-codes Windows-style backslash separators in its relative paths: the optional background image next to the executable, and the copy of the launcher that is deleted, replaced and relaunched during self-update. On runtimes where the backslash is not a directory separator, these paths point to files whose names contain a literal backslash, so the background and the update hand-off fail. The same style runs through the rest of the project. Startup should find and replace these files by relative path whatever the platform's separator is, and keep working on Windows.

In MyApplication_Startup, the code checks for ".\lite.jpg" and, if it exists, loads it as Frmmain's background image and sizes the form to it. On the update path it removes ".\MCLauncherBNLite.exe" (with kill-and-retry fallbacks), copies the running module over it, and starts the copy with "updatesuc". All of these are relative paths written with backslashes. Windows accepts them, but where the separator is '/', ".\lite.jpg" is read as a single file name in the current directory, so FileExists returns false and the update flow deletes, copies and starts the wrong name.

The simplest fix is to write these relative paths with forward slashes. .NET on Windows accepts '/' in file APIs, so Windows behaviour should not change, and '/' works as-is on other platforms. I could build each path with Path.Combine or Path.DirectorySeparatorChar, but these are short literals. The other modules (BaseAuto, BaseZip, Frmmain) are getting the same treatment with ".minecraft/..." literals, so matching that style is clearer than adding helper calls in one file. The ProcessStartInfo.FileName "./MCLauncherBNLite.exe" should still resolve against the WorkingDirectory that is set beside it.

Not every backslash in this routine is a relative literal I control. The two Replace calls on Process.GetCurrentProcess.MainModule.FileName search for "\.minecraft\temp\MCBN\Update" and "\.minecraft\temp\MCBN\Update\MCLauncherBNLite.exe" inside the OS-reported path. On Windows that path uses backslashes, so the search text must stay as it is there. On a '/' platform the search probably never matches, so the working-directory fix-up would not happen. That needs its own look and is not part of this separator cleanup. Likewise, in BaseAuto the installer argument "/s /l .minecraft\temp\1.log" is passed to a Windows installer, and it stays as it is. Frmmain launches "./.minecraft/temp/MCBN/Update/MCLauncherBNLite.exe" with "update", which leads into this startup path, so both sides need to agree.

To test, check on Windows that a lite.jpg placed beside the launcher still becomes the background and sets the form size. Check that a full self-update still deletes the old MCLauncherBNLite.exe, copies the new one over it, and relaunches with "updatesuc". Run the same background-image check on a runtime that uses '/' as the separator to confirm the file is now found.